The GaltaNia.Native model classes name their private backing fields in all caps (for example _ADDITIONALPROPERTIES, ANREDE, LAND). These read like constants, break the project's C# naming convention and are easy to confuse with the public properties. Rename them consistently to camelCase with a leading underscore, with no change in behavior.

In this class the AdditionalProperties property is backed by a private IDictionary<string, object> named _ADDITIONALPROPERTIES. It stays null until first read, the getter lazily creates a new Dictionary through ??, and the setter assigns the value directly, so setting null makes the next read return a new empty dictionary. The all-caps name is the only problem. The field is private, so renaming it to _additionalProperties changes neither the public API nor the lazy-init-on-null behavior. The JSON output probably stays the same too, since serialization presumably goes through the public property, though that is worth checking. I'll keep the field's declaration and every getter and setter reference in step.

The same all-caps pattern appears in the sibling model classes, both for the additional-properties store and for enum and nullable backing fields such as ANREDE, LAND, ARTID and BERUECKSICHTIGTALS. Those get the same treatment, so _anrede, _land, _artID and so on. A plain rename is the whole change, and the comments on the properties still hold. A test should pin down that reading AdditionalProperties after assigning null returns an empty, non-null dictionary, and that a round trip with unknown fields still keeps them.